The test suite still assumes the session company is "EPIC06". It hardcodes that value in assertions, in primary-key lookups and in hand-built rows for CashDtlSearch, CallType, APChkGrp, BankRec, UD107 and other parts. The test company should now be "BRX01", so these tests check against, and feed in, a value that no longer matches the default session. Every test that relies on the company key should use "BRX01", so that defaults, key lookups and update-ext rows line up with the session again and the suite passes.

In the CashDtlSearch tests, the company is written out in three kinds of places. The helper that creates and saves a row finds it again with FindByCompanyGroupIDHeadNumInvoiceNumInvoiceRef and "EPIC06" as the first key part. The GetNewCashDtl test asserts that Company on the new row is "EPIC06". The UpdateExt test sets Company = "EPIC06" on the rows it builds and then looks them up with that same value. After GetNewCashDtl, Company is filled from the session. If the session's company is now "BRX01", the find returns null, the assertion fails, and the update-ext rows go in under the wrong company.

The fix is to replace the literal with "BRX01" wherever it is used as the company key. I could pull it into a shared constant or read it from the session. One of the visible tests in another part already passes a company name to TestSession.Open itself, though. The CorePart isolation test does this on purpose to compare "BRX01" against "OTHER", so a plain literal is probably still what people expect to read in these files. A direct substitution also keeps the change easy to review.

The same literal appears in many test files: ECORevSearch, CallType, APChkGrp, ApplyDebitMemo, SOPOLink, CorePart, UD107 and BankRec. All of them need the same edit, and I should search the project for any remaining "EPIC06". The APChkGrp list test also sets ActiveUserID; that is a separate value, and I should check whether the fixture's default user changed along with the company. The CorePart test must keep "OTHER" as the second company so that cross-company isolation is still tested.

The tests should pin down three things. GetNewCashDtl stamps "BRX01" on the new row. A save followed by a find on the full composite key with "BRX01" returns the row. The UpdateExt flow with added and deleted rows under "BRX01" leaves row 22 with an empty RowMod and row 23 missing, and GetByID returns a TranAmt of 22m for invoice 22.